Editing a saved cargo dispatch draft is refused with "فقط پیش‌نویس قابل ویرایش است." even when the record really is a draft. The update only accepts one status, and it is not the one drafts carry. Real drafts should be editable, and every other status should still be refused. The update operation's name should also match the service's other draft operations, so callers and the interface line up.

The draft update in CargoDispatchService loads the dispatch and rejects it unless `dispatch.Status` equals `CargoDispatchStatus.Pending`. The guard's own message says only a draft may be edited, so the comparison is aimed at the wrong enum value. Drafts, probably saved with `CargoDispatchStatus.Draft`, fail this check. I'll compare against `Draft`, which keeps the rule the message states. Pending and later states will then be rejected, which is what the warning log and the exception describe. The per-id semaphore and the not-found path stay as they are.

I'm also renaming `UpdateDispatchDraftAsync` to `UpdateDraftAsync`. The interface member and any callers, such as controllers, need the same rename, and that still needs a check. The static `_dispatchLocks` map is declared in this partial, but the method still depends on it. I'll move the declaration next to the class's other fields in its core partial, as the new SalesInvoiceService core file does. I have to make sure it ends up declared exactly once across the partials, or the class will not compile. The `Quanobex.Trading.Core.Interfaces` import is no longer needed here.

Tests should cover three things. Updating a `Draft` dispatch must succeed. Updating a `Pending` one must throw with the draft-only message. Two concurrent updates to the same id must still run one after the other.